The FFmpeg path cache comments in this view's code-behind cite "optimization 4.14", which points to a numbered plan that readers of the code cannot look up. Please drop that dangling reference so the comments just describe what the cache does. Behavior should stay exactly the same.

Two comments mention "optimization 4.14". One sits on the static `_cachedFFmpegPath` field and one sits in `FindFFmpeg`, where the method returns the cached path if it is set and is either the literal "ffmpeg" or a file that still exists. The label refers to some outside numbering that means nothing to a reader, and it will rot if that numbering changes or goes away. The comments are otherwise accurate, so I only strip the parenthetical and keep "Cache for FFmpeg path" and "Return cached path if available".

I leave the caching logic, the `File.Exists` check and the "ffmpeg" shortcut untouched. This is a comment-only edit, so no test needs to change and nothing new needs pinning down. Other references to "optimization 4.14" elsewhere in the project could probably get the same cleanup, but that still needs a look and is outside this file.